In SelectNewMeasurementWithUser, the variable that holds the TextInputDialog is called text, and the name typed by the user is then read back as text.Text. This reads badly and hides what the object is. The variable should carry a name that says it is the dialog, with no change in behaviour.

Right now SelectNewMeasurementWithUser builds a NameInputValidator from MeasurementsService.GetExistingNames() and opens a TextInputDialog over Application.Current.MainWindow. It returns null when ShowDialog() does not return true, and it also returns null when the entered name is null or whitespace. Otherwise it calls MeasurementsService.GetOrAdd with that name. The trouble is only the name of the local: text holds the dialog, so text.Text reads as if it were a string property of a string. Calling it dialog makes the next line, var name = dialog.Text, read plainly. I'll do the same kind of rename in the sibling files, where array becomes tracks and list becomes groups.

It is a pure local rename. The dialog's constructor arguments, the checks and the return values all stay the same, and nothing outside the method can see the local. No callers need to change. There is no new behaviour for a test to pin down.